The tests for AutoMove and AutoRotate each spell out the same sequence of checks, line for line. The sequence sets time to 5, calls Start and expects 0, then calls Update twice and expects the second value to be double the first. After that, OnMoveButton must freeze time and a second press must let it resume. Keeping two copies means every fix or tweak has to be made twice and they can drift apart. I want that shared behaviour verified once, with both test methods still passing.

Right now two test methods in BelrerexCloth.Tests repeat the same script, one on an AutoMove and one on an AutoRotate. The script sets time to 5, calls Start and asserts time is 0f. It calls Update and keeps the result as step, asserting it is positive. A second Update should give 2 * step, compared to 5 digits. OnMoveButton followed by Update should leave time at 2 * step, and a second OnMoveButton followed by Update should reach 3 * step. Only the variable name and the constructed type differ between the two copies.

I'll pull the script into one private static helper that both facts call, passing in a freshly constructed object. The two classes probably share no base type or interface that exposes time, Start, Update and OnMoveButton, so I'll type the parameter as dynamic. A generic constraint or an interface would need changes to the production classes, and I'd rather keep this a test-only change. A Theory with MemberData is possible too, but it would merge the two named facts into one, and the separate names make failures easy to read. Keeping both facts with their current names means the test list stays the same.

With dynamic, the asserts need care. Assert.Equal(0f, behaviour.time) would bind at runtime and could pick an odd overload, so I'll cast time to float in each comparison and assign it into a float local for step. I'll also write 5f rather than 5 when setting time, even though a dynamic assignment of an int literal to a float field would still convert implicitly at runtime. A short comment above the helper will state what it checks: Start resets time, each Update adds the same step, and the move button stops and restarts that. The assertions themselves stay the same.